The item-loading and shop code has built up a lot of clutter: variables that are assigned and then immediately overwritten, locals that are never read, a second lookup of a component that is already held in another variable, and file streams that are closed by hand even though the `using` scope already closes them. The clutter makes the save/load and part-generation paths harder to read and review, and it triggers compiler and IDE warnings. I want these paths tidied so they say only what they do. Saved games, PlayerPrefs keys, generated shop stock and PSU stats must all behave exactly as they do now.

In `AllItems`, several spots are noise. The part generator declares `int min = 1` and overwrites it on the next line with `yearsPassed / 2 - 1`, so the `1` never matters. The loop that writes the item list declares `Item itemprefab = allItems[i][j-1]` and never uses it, since the `WriteLine` indexes `allItems[i][j-1]` directly. In the PSU prefab setup, `o2` and `Power` both come from `GetComponent<PSUInfo>()` on the same prefab. They are the same component, yet `MaximumPower` is set through `Power` and everything else through `o2`.

The slot-loading loop keeps `j1` only as a copy of `i`. It is declared outside the loop and assigned `j1 = i` at the top of each pass. Every PlayerPrefs key in that block, from `SlotOC` and `SlotOCTDP` through `SlotPrice`, `SlotBuyDate`, the `Enhanced…Slot` flags and `Slot[n]Part`, is built from `j1`. Using `i` gives exactly the same strings, so existing saves still resolve to the same keys. That is the property I care most about here. I am replacing `j1` with `i` rather than renaming it, because keeping a second loop counter invites someone to later change one without the other.

The binary loaders call `file.Close()` at the end of a block where the stream was opened with a `using` declaration (`using FileStream file = File.Open(...)`). The declaration disposes the stream when the enclosing scope ends. The manual `Close()` therefore runs just before the same disposal, and the second close is a no-op. Removing the call changes nothing observable as long as nothing reads the file after that point. In the int and float loaders, the only thing left after the block is `return itemsToLoad`, which is already deserialized. The item-list loaders end with the loop over `shit`, which is also fully deserialized by then. Their `using` lines probably follow the same form, but I still want to check each one declares `file` with `using` before dropping its `Close()`. Otherwise the stream would leak until finalization.

Other classes have the same pattern, so I am cleaning them in the same pass. `ShopScrollList` has `int mod = 1` followed by an immediate reassignment. `PartBought` copies its parameter `Part` into a local `part`, so I am renaming the parameter instead. I need to check that callers pass the argument positionally, since a named argument would break. `SpecsManager` casts `PCCASE` into a local it never reads. `BitcoinManager` holds an unused `Dictionary` field and its now-unneeded `System.Collections.Generic` import. `Benchmark` initialises `tempscore` to zero and then reassigns it. `OverclockManager` has casts whose results are never used. `ConfirmOverclock` also constructs throwaway `GPU`, `CPU` and `RAM` instances only to overwrite them inside the switch. Declaring each cast inside its `case` removes those allocations, and the three cases each declare a different name, so there is no scope clash.

The one place to be careful is `Benchmark`: `double tempscore = score / 1000` must keep the same arithmetic as before. The old code assigned `(score / 1000)` too, so whatever type `score` has, the division is unchanged. Likewise the expressions for `min` and `mod` are kept character for character, so the ranges passed to `UnityEngine.Random.Range` are the same.

For verification, the key test is a save/load round trip. Populate PC slots with overclocked, enhanced parts, save, reload, and confirm the same parts, prices, buy dates, OC values and enhanced flags come back. Loading an existing save made before the cleanup should give the same result. I also want a check that every PSU prefab ends up with `MaximumPower` equal to its source `power`, and that the shop restock still produces part counts within the same bounds for a given year. The project should compile with fewer unused-variable warnings.